The spin effect, like the other slide effects, marks its cloned slide frame through ShapeFrame methods with unreadable names (iEiLhnjLl, yY7K0fPVF). A reader cannot tell what these calls mean. They should read as marking the frame a copy and the first frame, so the timing logic is understandable and easier to maintain.

In the spin effect's timing step, the code clones the current slide into a ShapeFrame and sets its slide index. It then calls iEiLhnjLl(true) on every frame, and yY7K0fPVF(true) only when step (GetTimingFrames() minus GetStartFrameIndex()) is zero. Most call sites elsewhere follow the same pattern, but the echo and hold effects set the second flag on other frames. The first flag is set right after every clone, so it probably means "this is a copy". The second is tied to the start frame, so it probably means "first frame". I'll give these two methods readable names on ShapeFrame and update every effect that calls them, not just this one. A wrapper or alias would leave two names for one thing, so a plain rename is better.

Behaviour must not change. The arguments stay true, and the step == 0 condition stays as it is. The other unclear names, such as EpR9Am1Hy, are out of scope here. A test only needs to check that the rendered frames and their flags are identical before and after the rename, including the first frame.